Background music asked for by track name plays even when the player has turned sound off. It should stay silent, and the requested track should start when sound is turned back on. Also, asking for a looping sound that is already looping leaves an extra spawned object behind on every request. It should not pile up objects, which matters because these requests can repeat often during play.

Right now `PlayBG(string)` never checks `m_bEnableSoundFX`. When the name differs from `m_CurMusicName`, it loads the clip from Resources, assigns it to `m_AudioMgr`, plays it and records the name. The clip overload already checks the flag, so this is the only BG path that ignores the setting. I still load the clip and assign `m_AudioMgr.clip` when sound is off, because turning sound back on needs a clip there to play. I call `Play()` and set `m_CurMusicName` only when sound is enabled. If I skipped loading altogether, re-enabling sound would have nothing to start. If I recorded the name while silent, a later request for the same track after sound returns would be treated as already playing and skipped. Turning sound back on only works if the `EnableSoundFX` setter plays whatever clip sits on `m_AudioMgr` when it is set to true, and I still need to check that. If several tracks are requested while silent, the last one that differs from `m_CurMusicName` wins. I'll also update the comment on the clip overload, since the flag check no longer sets it apart.

In the loop branch, the spawned `go` is dropped when `AliveAudio` already holds that clip name. That probably leaks a pooled object, so I return it through `GameObjectPoolManager.Destroy`. The test should cover a named track requested with sound off: nothing playing, then sound on, playing, with the clip named as requested.